Some menu handlers in the main window have cryptic or misspelled names, such as "Semw" and "Visibilty", and one local variable is named "msb". This makes the code hard to read and search. The names should describe what each handler does, with no change in behaviour.

Today the About menu handler creates an AboutBox in a local called msb and shows it as a dialog. MenuItemSemwClick flips _externalWindowHidden and copies the result to HideExternalWindow.IsChecked, so "Semw" is probably a shorthand for hiding the external window, but it is unclear. SetNNetVisibilty is misspelled. It also starts by calling ClearNNetDrawMenuChecks, so it picks among draw options rather than switching something on or off. I will rename the handler after the HideExternalWindow item it serves and name the other after choosing a display mode. The local becomes aboutBox. I am not restructuring any bodies, because the goal is readability with identical behaviour.

What else has to change: these are event handlers, so the markup that wires them to menu items by name probably refers to the old names. That markup needs a look and must be updated, or the window will fail to build. Any other callers also need checking. A test, or a manual check, should confirm that the About box still opens, that the hide toggle still flips its check state, and that the display-mode items still clear and set their checks.